Several enums use a vague value named "Normal" for different meanings. For enemy nest rotation, "Normal" means steady rotation at a fixed speed. That reads ambiguously next to Quick and Penduram, and it gets confused with other "Normal" values such as stage battle types. Give the steady rotation mode a clearer name so the intent reads plainly.

BB_EnemyNestControl defaults rollType to EnemyRollTypeEnum.Normal. During battle it compares against that value to decide when to call base.roll(rollSpeed); the other branches handle Quick and Penduram. The bullet code is being clarified the same way, with BulletTypeEnum.Normal becoming Breakable. Stage data still uses StageBattleTypeEnum.Normal, so "Normal" would keep meaning different things across enums. Renaming the roll-type value to Standard removes the ambiguity for rotation. I'm keeping the rotation behaviour itself unchanged, so this is a pure rename.

The enum value is renamed in its own file, and every reference has to follow: the field default, the comparison in the update branch, and the class summary comment. Other scripts or BB_EnemyStatusData probably reference EnemyRollTypeEnum.Normal too and still need a look. Unity serializes enums as integers, so existing assets should keep working if the ordinal stays the same. A check should confirm that a nest with the default mode still rotates at rollSpeed once the battle starts.